After a user finishes editing a grid cell, the next change is not treated as a fresh user edit. Every completed edit should leave the grid ready for the next one, the same way a programmatic change does, so each later user change is handled correctly.

Today the CellValueChanged handler on dgv does two different things. When fIsUserEditing is true, it runs dgv_CellEndEdit, clears fIsUserEditing and sets fIsFirstEdit to false. Otherwise it sets fIsFirstEdit to true. The comment says changes made outside user editing, including the write-back in dgv_CellEndEdit, reset fIsFirstEdit so the next change counts as a user edit. That cannot work, because the handler sets fIsFirstEdit to false after dgv_CellEndEdit returns, even when the write-back raises a change. When dgv_CellEndEdit writes back an equal value, no change event fires, and fIsFirstEdit stays false after the user edit. The next real user change is then handled as if it were not the first edit.

The fix is to have the end of a user edit set fIsFirstEdit to true itself. Then fIsFirstEdit ends true whether or not the write-back raises an event. I also extend the comment to say this. A test should cover an edit whose write-back leaves the value unchanged and check that the following edit still runs dgv_CellEndEdit. It should also cover an edit whose write-back changes the value.